Several comments in the scene builders and helpers run well past a readable line width. Examples are the SmashScene header and the note on the Hole builder, and more sit in related files. They need to be rewrapped to a consistent shorter width so the code reads cleanly in narrow editors and side-by-side diffs. Their wording should stay the same.

Right now the SmashScene header comment is three long lines. The comment above Hole, which says the critter sits below ground, pops up to y = 1, shows one of three materials and is hit by a click, is one long line. The same pattern shows up in LevelScene, Build, ButtonController and StartTests. None of this affects behaviour, but the long lines break the layout everywhere else. I'm rewrapping each comment at word boundaries to a shorter limit. The text stays word for word, so the description of the six holes, the state UI objects and the O/A key mapping doesn't drift.

The other option would be a formatter setting or a blanket reflow tool. That might also touch code lines and string literals, and the scope here is comments only. In Build, rewrapping leads me to drop the backticks around message, which reads fine as plain text. In StartTests I'm moving a long trailing comment onto its own line above the assert, since it can't wrap inline. Nothing needs a test. The existing tests only need to keep passing, because no code changes.